On the opening stock screen, pressing for the batch list of an item does not show the batch columns correctly. The list reads its column types from the data table it is named after, but the batch query fills a table under a different fixed name. The batch list should show the item's batches, those with stock, with their proper columns, so opening stock can be entered against a batch.

Today the batch lookup in FrmOpening drops a data table called "Opening_Batch_Lov". It fills that table from Mast_Item_Batch with the item's batches that have current stock above zero, ordered by Batch_Code, and builds Lov_Batch's Sql_DataView from it. Lov_Batch, however, takes its column types from the table named by its own DataTableName. If that name is not "Opening_Batch_Lov", the view and the list's column metadata come from two different tables, so the columns probably come out wrong. I could rename the list's DataTableName to match the hard-coded string. Reading the name from Lov_Batch.DataTableName in the remove, the fill and the DataView is better, because the three places then cannot drift apart again, whatever name the list carries.

The query itself does not change: the same columns, the @P0 item code, and the stock filter. The exit when the item code is 0 also stays. I'll add a short comment so nobody puts a literal back. A test that runs opening stock through the screen should pick an item, open the batch list and check that its columns are the batch ones. I should also check that no other code still looks up "Opening_Batch_Lov" by name.